The bounds getter on DrawingElement stores the two corners of the Ruby bounding box in variables called `o` and `o2`. The names do not say which is the minimum and which is the maximum corner, so readers have to work out the order from the calls. The code should make that order plain, with no change in behaviour.

The getter calls `bounds` on the Ruby value. It then calls `min` and `max` on the result, turns each through `Point3D.ToDvec` into a dvec3, and returns them as a `Tuple<dvec3, dvec3>`. The comment above says the tuple holds the min and max corners, but the locals `o` and `o2` do not reflect that. Someone reading the return line cannot tell the order without tracing back. Renaming them `min` and `max` makes the tuple construction explain itself. It also matches the Ruby method names each one comes from.

I am keeping the order of the Ruby calls and the tuple the same, so callers still get min as Item1 and max as Item2. This is a rename of locals only, so nothing outside this getter needs to change. No new test is needed. If a test already checks the bounds, it should still pass and confirm that Item1 is the min corner.